Loading a player profile by id hands back the wrong data. After two saves, LoadPlayer appears to return the earlier backup instead of the newest save. Separately, a profile that holds a null entry, whether main or extra, is written in a way its own loader rejects, so the whole profile is thrown away. Loading should return the latest save, and profiles with null values should round-trip.

LoadPlayer calls LoadData with true as its second argument. Given that a second save leaves the first behind as a backup, that flag probably selects the backup file, so an explicit load hands back stale data. LoadLastPlayer and the other callers still need a look to confirm what they pass. Passing false makes LoadPlayer read the primary save. I keep LoadData as it is rather than flipping what the flag means, since other callers may rely on it.

The save routine has two bugs for null values. For a null main entry it writes the key, an empty string and an int 0, but adds nothing to sgkeycheck. The stored check then disagrees with what LoadData rebuilds, and the profile is discarded. For a null extra it writes a single byte where LoadData reads four, and it also skips sgkeycheck. I could drop null entries instead, but that silently loses keys. Matching the reader is simpler: write an int 0 and append the key plus "0" to sgkeycheck. The test should save twice, then call LoadPlayer("0", null) and expect 250. A round-trip of a null main entry and a null extra would also be worth pinning.